When the service stops, clients' change polls (GetChanges, held open for up to 45 s) keep blocking, so the process can't end until they time out. Stopping should release held polls promptly. A test should pin that down, so a stopping service doesn't hang on its waiting clients.

Today a change poll blocks on its session's semaphore until data changes or up to 45 s pass. DoStop closes the web server, but the polls it is holding go on waiting. Mono waits for those calls before the process ends, so a stop can hang for that long. The fix is to have the stop path wake every waiting session, using the same routine that a data change uses, LastActivityNotifyClientsImmediately. That routine is private in the common data adapter, so it has to become public. I prefer this to a new cancellation mechanism because it already releases all blocked GetChangedData calls together.

The test starts a poll on its own thread, as the web service would, through DataAdapter.LastActivityGetChanges with a fresh Guid. It waits a second so the poll is blocking, then calls DoStop. It asserts the thread joins within 5 s, well under 45 s. The fixture needs a Restart that starts the service again and waits for it to answer, so the other tests still find it running. Restart sits in a finally block, so it runs even when the assert fails.